The generated protocol model classes, such as CTIMP013Bma360_SpeakerOUTPUT_CHANNEL and its siblings, are full of explicit casts on plain integer literals: (uint)0, (byte)16, (UInt32) 4294967040, (Byte)(0) and so on. They appear in setters, validators, the static ParameterNumber/MaxParameterSize/PropertyID getters and SetDefaultValues. They add noise, and the spelling differs from file to file, which makes the classes harder to read and review. I want these literals written plainly and consistently across the classes. Behaviour must stay exactly the same: clamping, validation results, default values and reported property metadata.

Most literals in these classes are cast to the type of whatever they are compared with or assigned to. In the OUTPUT_CHANNEL_NUMBER setter, the incoming value goes into a `var` local and is clamped against (byte)16 and (byte)0 before IsValid… is checked. The ID setter does the same against (uint)4294967040 and (uint)0. The static getters return values like (uint)3977 and (uint)65538, and SetDefaultValues assigns (byte)0 and (uint)0. The casts do nothing. Each target already has a declared type, and each constant fits in it. The spelling also wanders between (uint), (UInt32), (UInt32) with a space, and (Byte)(0).

I plan to drop the casts and keep the bare literals. That only works if C#'s constant conversion rules give the same types and values. An int constant that fits in byte or uint converts implicitly on assignment and in `return`. So the getters that return 1, 6, 3977, 5480, 65538 and 65539 as uint compile to the same values, and so do assignments like `ID = 0` or the Voice_Lift child `.ID = 1`. The literal 4294967040 is too big for int, so on its own it is already typed uint, and `newID > 4294967040` and `id != 4294967040` stay uint comparisons. For the byte channel number, `> 16` and `< 0` promote both sides to int, which gives the same truth values as before. Assigning 16 or 0 back to the byte local is an in-range constant conversion.

The one way this could go wrong is a literal whose type flows into inference, such as `var x = (uint)0`. Dropping that cast would turn x into an int. In every spot I am touching, the local's type comes from `value` or from an explicitly typed property or return, so inference does not change. I still need to check each remaining file for that pattern before removing a cast, along with any literal that would fall outside its target range and then fail to compile. Decimal defaults like 0.000m already carry their type, and I leave them alone.

Some of the logic around these literals is odd. A uint or byte can never be below 0, so the lower clamp and the `< 0` half of the validators never fire; one comment already says so for ID. `x % 1 != 0` is always false for integers. I am not changing that logic here. The task is cosmetic, and rewriting validation should be a separate, deliberate decision. What matters is that these expressions keep evaluating exactly as before, and by the reasoning above they do.

The same cleanup has to go through every generated class that uses the pattern: Voice_Lift, the Microphone_Exp getters that use DebuggerStepThrough, the USB and Virtual_Reference SetDefaultValues methods, and the other model classes still to be reviewed. Doing it everywhere keeps the style uniform, which is the point. If a template produces these files, it probably needs the same change, or the casts will come back on the next regeneration. That still needs a look.

A test should lock in the observable behaviour on both sides of the change. Setting OUTPUT_CHANNEL_NUMBER to 20 should store 16, as the setter comment says. Setting ID to uint.MaxValue should store 4294967040. The static getters should return their current values, for example 3977 and 6 for the channel number, 5480 for ID, and 65538 and 65539 for RmrLabel and RmrType. The getters' uint return types also stay part of the API. After SetDefaultValues, numeric fields should read 0 and the Voice_Lift children should carry ID 1.